The scene builder for the bosses screen lacks the older collider-button difficulty picker and the older item picker. Any code that looks up or drives those objects finds nothing, so the builder should also create both pickers fully wired: the difficulty buttons, the five item slots with their count labels, and the spaceship image. Both should start closed.

Right now the method wires up the bosses panel. It fills `bosses.maxCr` with three TextMesh children, builds thirty `CheckBoss` entries, and gives each one `lvBoss = (i + 1) * 4`. Then it returns. A `ConfigDifficulCampaign` or `DialogItemManager` never gets built, so their serialized fields stay empty. Anything that activates them or reads `next`, `back`, `startGame`, `life`, `spaceShip` and the rest probably fails on a null. I'll add both at the end of this same method with the existing helpers. `ColliderButton<EventClickButton>` makes the three difficulty buttons. `Many<SpriteRenderer>` makes the five item slots, and each slot gets a `count` TextMesh child. I'll assign the slots in the order life, powerUp, superPower, boom, shied, keeping the field name `shied` as it is spelled.

The spaceship is a SpriteRenderer child passed through `Switch(..., 11)`, and I take its `ImageChange`. That assumes `Switch` attaches that component with 11 frames, which I should confirm. Both objects are deactivated right after setup, because they are pickers that open on demand. A test should build the scene and check four things: both objects exist and are inactive, every field is non-null, the five slots each have a `count` child, and `spaceShip` has its `ImageChange`.